When something goes wrong against the database, there is no way to see which SQL statements the program actually sent. This holds for every backend (PostgreSQL, MySQL, SQLite). I want each statement that passes through the shared data-access methods to be traceable, recorded along with which database type ran it. Then failures and slow or unexpected queries can be diagnosed without attaching a debugger.

This PostgreSQL class runs all its SQL through the same five overrides: funcEscalarAsync, funcQueryAsync, the two funcExecuteNonQueryAsync overloads, and funcExecuteAsync. Each takes varObjLock and runs the command on SingleConnection. None of them records the statement text, so nobody can tell afterwards what was run. The MySQL and SQLite classes have the same overrides with the same lock pattern. Tracing has to go into all three providers at once, or the output would depend on which database is configured.

I will add one call to a shared helper, clsFunction.funcTraceSql, passing _DbaType and pStringSql. It goes at the top of each override, before the lock. That way tracing never holds the connection lock, and a slow trace sink can't serialize other threads any more than the lock already does. Passing _DbaType keeps the PostgreSQL, MySQL and SQLite entries apart. I still need to write funcTraceSql itself and decide whether it is gated by a setting. I also need to check what it does with a null or empty string. A test should check that each of the five methods reports its SQL exactly once, with the right database type, before the command runs. It should also check that a statement which fails during execution has already been reported.